An acceleration recording channel still offers the old six unit choices, which keep separate command and feedback entries for current and position, and it refers to register type names that the rest of the tools no longer use. It should offer acceleration, current, position and velocity, once each.

Today, when the channel's _regType is the acceleration type, _availableUnitTypes is filled with six entries: acceleration, current command, current feedback, position command, position feedback and velocity. Any other type offers only itself. The neighbouring view models are moving enum members from upper-case and prefixed names to Pascal case (Category.Profiler, EDriveModesManaged.OpenLoopVector). RegisterType is probably being reworked the same way, with current and position no longer split into command and feedback. So the old uppercase members have to go. I could keep six slots by pointing both command and feedback at the same new member, but that would put duplicate entries in the ObservableCollection and the user would see the same choice twice. Instead I collapse the list to four unit types and update the comment so it matches.

The rule that other register types offer only themselves does not change. I still need to search the project for remaining uses of the old RegisterType names, including converters, XAML bindings and any saved channel setups that may store the old names. A test should check two things. An acceleration channel yields exactly Acceleration, Current, Position and Velocity, in that order. A channel of any other type yields only its own type.